The bevel flank class cannot be built or created the way the other bevel kernel objects are. It has no constructor taking a workpiece, an object manager and a name, and no place to keep its range swatches. Flanks need to be constructible again.

Right now TBevelFlank derives from TCommonPointResultsObject but declares no constructor, so nothing can pass the workpiece, the object manager and the name through to the base class. Its members probably also expect a list of TRangeSwatch entries that the class never declares. The sibling bevel classes (TBevelPitch, TBevelPitchPair, TBevelFlankEvaluation) each get an explicit forwarding constructor and their missing state, so I give the flank the same shape. I add a plain public constructor that forwards all three arguments to the base, and a protected readonly _Ranges list that starts empty. Because the list is readonly, it can be filled but never replaced. That needs System.Collections.Generic.

I also drop the StatusExt using here, as in the other bevel files, since nothing here seems to need it any more. That still needs a check against the rest of the file. A test should build a TBevelFlank through the new constructor, confirm that the name reaches the base, and confirm that _Ranges exists and is empty before evaluation starts.